The licence record can only carry the values it already has, and there is no straightforward way for a licence provider to build one with real values. The modules also need to know whether array variables, named pipes and OPC are allowed, so it needs those flags too.

LicenseInfo currently holds its data in public readonly fields such as IsLocked, IsTrial, CertificateType, ProductType, PlayerType, DaysRemaining, SerialNumber, IsEnabled, AllowKeystrokeEncryption, AllowMultiTab and AllowQueueing. Readonly fields can only be set in a constructor or an initializer. The new shared Routines helpers read PlayerType, CertificateType, ProductType and IsTrial from whatever the provider's GetLicense returns. So the provider needs a constructor to fill the record in. I would rather add one than drop readonly, because the record should stay fixed once it is built. Alongside it I add AllowArrayVariable, AllowNamedPipe and AllowOPC.

The parameter list is long, and the booleans are interleaved: allowArrayVariable sits between serialNumber and isEnabled. That makes it easy to pass the bools in the wrong order, so callers should probably use named arguments. The constructor does not take AllowKeystrokeEncryption, AllowMultiTab or AllowQueueing. Whether that is acceptable depends on whether LicenseInfo is a struct or a class, which still needs a look, as do the existing providers that create it.

A test should build a LicenseInfo with a different value in every parameter and check that each one lands in the matching field. This matters most for the adjacent bools.